The sync code that sorts recordings into series folders is harder to read than it needs to be. In two places the lookup result from the series map is held in a variable called `sid`, which reads like a single series ID but is really a list of search results that gets looped over. There are also small bits of clutter: a throwaway local in the log-prefix helper and a stray doubled semicolon after a log call. I want this tidied so the code says what it means. Behaviour, log output and file moves must stay exactly the same.

At present, both the move pass and the later pass fetch `m_SeriesMap[seriesname]` into a local named `sid`. They check it for null or zero count and then iterate it with `foreach (var s_result in sid)`, reading `s_result.Id` to key into `m_SeriesInfo`. The name suggests one identifier, yet the code treats it as a collection of candidate matches. Anyone reading `sid.Count` or the loop has to stop and work that out. I'll rename it to `searchResults` in both places, including the second loop inside the S/E-numbered branch, so that every use reads as "the results of looking this series up." A narrower name like `seriesIds` would be wrong, because each element is a result object with an `Id`, not an ID itself.

`GetLogPrefix` currently stores `DateTime.Now` in `dt` for the date, then calls `DateTime.Now` again for the time. The local only half-serves its purpose. I'm choosing to inline the call so both parts read `DateTime.Now` directly, which gives the same output as today. Keeping `dt` and using it for both parts would capture one instant, which is arguably nicer near midnight. But that is a behaviour change, and this pass is meant to be purely cosmetic. The doubled semicolon after `LogInfo("Moved {0} -> {1}", ...)` is an empty statement, and I'll drop it. In another file I'm applying the same kind of tidy-up: returning `ReadAsStringAsync().Result` directly instead of going through a temporary.

Nothing outside these locals should need to change. They are method-scoped, and each block declares its own, so the rename can't collide. I still need to check that no other uses of `sid` remain in those blocks that I'd miss. There is no new logic to test. The existing behaviour is what should be pinned down: a recording whose series maps to empty or null results is skipped, and a matched S/E file is still moved with the same "Moved" log line and prefix format.